Several public lookup helpers on Dungeon_Control have parameter names that say nothing about what the argument is. Pos2Sector takes "spawnPos", GetHeight takes "endPos", GetHeightCheck takes "posGoal", TileIsEmpty takes "tmp", TileIsValidSpawn and GetEmptyTile take "tempTile". These helpers are general-purpose, so the names mislead anyone reading the signatures or tooltips, and they suggest a special use that does not exist. Give each parameter a neutral name that describes what it is, and leave the behaviour of every method exactly as it is.

These methods are generic queries on the dungeon grid. Pos2Sector converts a world position to a tile, clamps the tile's sector coordinates into the grid and returns an index into activeSectors. GetHeight returns noFloor when there is no current dungeon, the tile is off the map, or the tile type is none. GetHeightCheck is stricter and returns noFloor for anything that is not eTileType.empty. TileIsEmpty needs open floor with no entity on it, and TileIsValidSpawn simply forwards to it. GetEmptyTile makes ten random tries inside a square of radius r around the given tile, then searches ring by ring outward, and returns the input tile if nothing is free.

The parameter names look like leftovers from whichever call site each helper was first written for. "spawnPos" fits one caller of Pos2Sector. "endPos" and "posGoal" fit movement code. "tmp" and "tempTile" are just scratch names. Nothing in these bodies depends on the caller's intent, so the names leak context that isn't there. In GetEmptyTile it is worse: the body already has a local called tile, and the input called tempTile sits next to it, so a reader can't easily tell which is the origin and which is the candidate.

I'll use position for every Vector3 argument, tile for the single-tile predicates, and center for GetEmptyTile's origin, since the search really does spread out around it. Giving each role one consistent name across the class is better than inventing a different name per method. It also matches the word "position" the doc comments already use. I'm leaving GetEmptyTile's local tile as it is, because once the input is called center the two no longer get confused.

The renames have to cover every use inside each body. In Pos2Sector that means the Pos2Tile call. In TileIsEmpty it is both array accesses plus the TileInMap call. In GetEmptyTile it is both candidate constructions and the final return. None of the logic changes: the range clamp with Mathf.Max(1, (int)range), the ten random tries, the ring condition, and the fallback return all stay as they are. The signatures keep their parameter types, order and static/instance status, so positional callers compile without any change.

The one risk outside this file is C# named arguments. Any caller that writes something like GetHeight(endPos: x) or GetEmptyTile(tempTile: t, range: 2f) would stop compiling. Before I finish I need to search the project for calls that name these parameters and update them. I should also check whether anything refers to these parameters by name through reflection or in serialized settings, though that seems unlikely for Unity helpers like these. Xml doc comments with param tags would need updating too, but the summaries here have none.

No test should see a difference. The existing behaviour is what needs pinning down, and where tests exist they should still pass untouched. GetHeight and GetHeightCheck should return noFloor off the map and outside sectors. TileIsValidSpawn should give the same answer as TileIsEmpty. GetEmptyTile should return the input tile when every candidate within range is blocked, and a free neighbour when one exists. A compile of every caller is the real check, mainly to catch any named-argument call sites.